Across the project, source files import many namespaces they no longer use. In this file there are eight: WaWi.Einkauf.Bestellungswesen, WaWi.Bank, WaWi.Kasse, Geschaeftspartner and several Personal namespaces. This clutter hides the real dependencies and makes it harder to split or move modules. Only the namespaces actually needed should remain.

This file's using block pulls in WaWi.Einkauf.Bestellungswesen, WaWi.Bank, WaWi.Kasse, WaWi.Geschaeftspartner, WaWi.Geschaeftspartner.Mitarbeiter, WaWi.Personal.Mitarbeiter, WaWi.Personal.Projekt.Zeitwirtschaft and WaWi.Personal.Zeiterfassungssystem. I believe none of their types are referenced here. I still need to confirm that by deleting each directive, rebuilding, and checking for unresolved names. I'm keeping the Lagerverwaltung, Lagerhistory, Artikelstamm, Belege.Interfaces and DatabaseLibrary imports, since this file probably relies on those.

I'm not narrowing these imports to aliases or fully qualified names. Unused directives have no effect on compiled output, so dropping them changes nothing at runtime. Other files need the same pruning. A few of them instead gain imports such as WaWi.Berichtsgenerator, probably because that is where types they use actually live. Removing a using can expose an ambiguity or an extension method that was only resolved through it, so the whole solution must still build. No behavioural test is needed; a clean build is the check.